The reminders window lists due reminders but offers no way to act on them. A user cannot put a reminder off for a while or say they are done with it, so entries just sit in the list. The window should let a user pick a reminder and either snooze it for a chosen number of minutes, so that it drops off and comes back once that time has passed, or dismiss it, so that it leaves the list and a one-off reminder is switched off on its item.

Today the reminders window holds only a list box and an internal list of reminders, and reminders are only ever added to it. I am putting Dismiss and Snooze buttons on the window, plus a minutes box with a default of 5 and a range of 1 to 1440. Each button acts on the selected reminder, calls its Snooze or Dismiss(false), drops it from the list and refreshes. With no selection, or an index out of range, the handlers do nothing. The real work stays in the reminder objects, so the window remains a thin view.

The test needs to pin the behaviour from end to end, through the reminder service and not just the window. I create a metric whose reminder time is five minutes in the past, open the main form and run CheckReminders so the window gets the reminder. Then I select it, set the box to 10 and click Snooze through the private controls, which the existing Field helper reaches. The window should be empty at once, still empty at nine minutes, and hold the reminder again at eleven. The one-minute margin each side absorbs the separate DateTime.Now calls. After that, dismissing should empty the list and leave metric.HasReminder false. That is what "switched off" means for a reminder that does not repeat.

The model setup helper also needs a fix. When the application has no Settings, it calls OnFirstUseStartUp through reflection. I expect that routine needs the application's preference set in place before it runs, and a test that opens the main form and runs the reminder service probably reaches that need. So before that call, inside the same null-Settings branch, I give the application a PreferenceSet through SetRegistration, built from the token loaded under PreferenceSet.StorageId. The form-manager setup after it stays as it is.